The main window lists the tasks in the settings database, but it can do nothing with them. The SharePoint and file-system library export parts are not connected, so no task has a manager or runner. Selecting a task shows neither its details nor its properties. Both the Summary and Task Status menu commands only say "This view is not available yet." Connect both parts so that tasks of either type can be managed and run. Selecting a task should show its details and properties, and the two menu commands should open their real views.

Today `GetTaskManager` and `GetTaskRunner` in `MainWindow` ignore the task type and return Nothing. Their summaries say that this lasts until the owning part is joined. Every command that goes through them therefore has nothing to work with. One handler serves both `mnuTaskStatus` and `mnuSummary`, and it only shows an information box. Selecting a row in `lvwTasks` does nothing, so `DetailsGrid` and `lvwProperties` stay empty. The window is a list with no behaviour behind it. The cause is simple: the two parts were never wired in.

I'll resolve each piece per `TaskType` with a `Select Case`. `SharePoint` maps to the `Pelvera.XPlica.SharePoint.LibraryExportWizard` classes and `FileSystem` maps to the `Pelvera.XPlica.FileSystem.LibraryExportWizard` ones. Any other type still returns Nothing, so callers that already test for Nothing keep working. The two runners are built differently: the file-system one takes `ErrorLogger.ActiveErrorLogWriter`, while the SharePoint one takes nothing. Beside the manager and runner, the window needs three more lookups of the same shape, for the details viewer, the properties and the summary viewer. Keeping all five as shared factory functions by type fits the pattern the window already has. It is simpler than a registry, and the two parts are all there is.

For selection, `lvwTasks_SelectedIndexChanged` first clears `DetailsGrid.Rows` and `lvwProperties`, so a stale task never lingers. It returns early when nothing is selected. Otherwise it reads the task name from the item text and the type from its `Tag`. The details viewer gets the name, is initialized against `DetailsGrid` and loads. The properties object loads, and each `PropertyInfo` becomes a row of name and value. A task whose settings cannot be read must not break the list or throw out of an event handler. I'll catch the exception and write it to the active error log with the task name, and leave the list alone. The summary viewer needs an `SPProcessStatusUpdater`, so the file imports `Pelvera.SharePoint.Browsing`.

The shared menu handler splits in two. `mnuSummary_Click` takes the selected task. It returns if there is none or its type is not available through `IsTypeAvailable`. It then hands the part's summary viewer, with the task name set, to a `TaskSummaryViewer` dialog. `mnuTaskStatus_Click` opens `Dialogs.TaskHistoryViewer` and reloads the tasks when the dialog reports `IsDirty`. The cleaner command already does the same.

Other code has to move with this. `modStartup.CreateSettingsDatabase` should let each part create its own tables through its `PersistanceStorage`, SharePoint first. The file-system part's tables refer to the Tasks table, which the SharePoint part creates. This also means the start tests no longer have to create the Tasks table by hand. Their dialog-closing helper grows into a shared form driver that can activate and drive forms as well as close them, since the dialogs now open for real. The change in `frmChangeLocation` that drops `BrowseUpto` probably also comes from building against the browsing library directly, though that needs a look. The same goes for the full `System.Windows.Forms.DialogResult` name in `VersionSettings`.

Tests should pin down several things. Selecting a task of each type fills `lvwProperties` from that part. Clearing the selection empties both views. A task with unreadable settings is logged and still listed. The Summary command opens `TaskSummaryViewer` only for an available type with a selection. Task Status opens the history dialog and reloads the list when it reports changes. A fresh settings database should hold the Tasks table without any test creating it.